Reading a record through AVBget returns nothing to the caller. The native library writes the record into the buffer it is given, but the managed declaration passes the string in as a read-only copy, so whatever the library writes is lost. Callers need AVBget to hand back the record contents so they can actually read data from the file.

Right now _AVBget takes Dstr as a plain string. The marshaller turns that into a temporary ANSI copy that only flows inward, so when AVBget fills it with the record, the managed string never sees the result. The existing doc comment even says the passed string is not updated. That is fine for the other string parameters, like Hstr on _AVBgetfiles, which the library presumably only reads. For a get call it makes the function useless. The usual fix for an out buffer of ANSI text is StringBuilder, which P/Invoke marshals as an in/out character buffer and copies back after the call. A byte array would also work. But StringBuilder keeps CharSet.Ansi doing the conversion, and callers stay close to how they use strings today.

The public AVBget wrapper has to take the same type, and I'll rewrite the comment to say the buffer must have capacity for Length characters. Overrunning the allocated capacity is the risk if a caller passes a short builder. Every call site of AVBget needs updating to build a StringBuilder and read it afterwards. That still needs a look across the project. A test should check that after a successful call the builder holds the record text and its length is at most Length.